The UVW face list wrapper calls native routines through opaque entry points such as Module1.ayy, asn, asm, asl and axm. Nobody can tell from the calls what happens on dispose, sizing, face lookup or resize. We want these calls to read as what they do: destroy the list, free its memory, get the size, get a face, set the size, set a flag. Behaviour stays exactly the same, so the wrappers can be reviewed and maintained.

Today the UVW face list wrapper does its work through unclear Module1 names. Dispose checks m_ownsNativeObject and then calls ayy on m_native and ase on the same pointer, which is destroy followed by a memory free. GetSize goes through asn on the pointer cast to CFaceList. GetFace goes through asm with the index cast to uint. SetSize calls asl with the size, 4, mode 0 and -1, then axm to set native flag 2 to true. The normal-face, 3D-face, point, vector and matrix wrappers also call the shared free entry point ase, and the two face wrappers share asn, asm and asl as well, so I rename in all of them together and leave no mix of old and new names. Destroy becomes CUVWFaceList.Destroy, the free becomes AFR_Memory_free, and the list operations move onto CFaceList as GetSize, GetFace, SetSize and SetFlag.

This is a pure rename. Every argument, cast and call order stays the same. That includes the SetSize arguments 4, mode 0 and -1, the flag setting right after the resize, and the negative index becoming a large unsigned value. A test should pin down that the UVW face list still sets flag 2 after SetSize. It should also check that GetSize and GetFace return the same results as before, and that Dispose frees the list only when it owns it and only once.